Several scripts use vague local names like `num`, `find`, `str` and `a`. Readers have to trace each use to learn what the variable holds. Glow's `Start` has this problem, so its locals should be renamed to say what they contain. Behaviour must stay exactly the same.

In Glow's `Start`, `num` is the random index into `sprites`, taken from `Random.Range(0, sprites.Length)` and used to pick the SpriteRenderer's sprite. `find` is the array that `FindObjectsOfType<DarkFogManager>()` returns. The loop walks it and calls `addLightSource(gameObject, 100)` on each manager. Neither name says what it holds. I am renaming them `randomNumber` and `fogManagers`. I considered a bigger cleanup, such as caching the SpriteRenderer or pulling out the 100, but decided against it so this stays a pure rename. FlowerPatch, LevelThumbInitialise and loadLevel get the same kind of renames.

Both locals are scoped to `Start`, so nothing outside the method can reference them. The only things to check are that the comments still read correctly and that no other local in the method already uses the new names. There is no logic to test. A build plus a quick look that glows still get random sprites and still register with every DarkFogManager is enough.